The subscriber-only join test currently checks an internal list of names instead of what viewers actually see. It should check the on-screen participant count and the comma-separated names. It should also confirm that the participant list hides once a raffle runs and that the winner is shown highlighted. Without this, a broken participant display could go unnoticed.

The test turns on subscriber-only and persistent joins and has ann, bob, cid and ann again type !join. It then asserts that `listed.Last()` equals ann and cid, which only proves the underlying join list is right. After the first raffle it uses a prefix check, `StartsWith`, on the colored winner entry. Nothing covers the visible hero list. I want to build a real `StandardHeroList` on a "Lists" object with two TextMeshProUGUI fields, `counter` and `participantsText`, wired through `Ui.Set`. I keep the object inactive while wiring and activate it afterwards, so any setup the component does on enable sees the fields already assigned.

With that in place, the join assertion becomes ("2", "ann, cid") against the two texts. That covers the duplicate join from ann and bob being rejected as a non-subscriber, as seen on screen. After the raffle I assert that the lists object is no longer active. I also tighten the winner check to exact equality with "<color=#000000>ann</color>", so extra trailing text in that entry fails the test. This test is the only thing that changes.